The per-port soldering status handling in the assistant's processing loop is hard to read. The before and after status checks are named flag1 through flag4, the count returned by SolderingDetection.Add is named endSoldering, and the elapsed value is called tempsOfSecond. None of these names say what they hold, and the comment has to explain which flag is which. I want local names that describe what each value means. Behaviour must stay exactly as it is: the same transitions, the same events with the same keys and values, and the same call that requests the soldering result.

The code reads the status of the port's SolderingDetection before and after calling Add. Before Add it sets flag1, meaning the status is Soldering, and flag2, meaning the status is Calibrating or Waiting. After Add it sets flag3 and flag4 the same way. Add returns an int that is stored in endSoldering. The start from GetSolderingInfo is subtracted from it to give tempsOfSecond. That value goes to SetSolderingAssistantData together with flag3 and flag4, and it goes into the "tenths_of_second_soldering" event when soldering begins. A falling edge on soldering calls ReadSolderingResult at Realtime priority. Edges on calibrating add "calibrating" events with false or true.

The problem is readability, not behaviour. A reader has to map flag numbers to meanings through the comment. The name endSoldering suggests the moment soldering ended, but the comment below describes this value as a sample count that grows even before soldering begins, so it is a count and not an end marker. tempsOfSecond mixes languages and hides the fact that the unit is tenths of a second, which the event key already states.

I'll rename the values as pairs: wasSoldering and isSoldering, and wasCalibrating and isCalibrating. Then each edge test reads plainly: "was and not is" for a falling edge, and "not was and is" for a rising edge. The "calibrating" names also cover the Waiting status. That is a small stretch, but it matches how the code already treats the two statuses together and matches the event name it feeds. endSoldering becomes sampleCount, and tempsOfSecond becomes tenthsOfSecondSoldering to match the event key. The comment above the status checks only needs to point at the new pair names.

I considered going further. I could switch the non-short-circuit & to &&, drop the redundant == true and == false, or pull the edge logic into a helper. I'll leave those alone. The operands are plain bools with no side effects, so & and && give the same result here, and keeping the expressions as they are makes it easy to check that the rename is purely mechanical. The odd "5 and 13" numbers in the sample-count comment also stay, since the values do not change.

All of these are locals inside this block, so nothing outside it needs to change. The argument order passed to SetSolderingAssistantData stays the same, and so do the event keys. I still need to search the file for any other use of the old names, such as a later reference to flag3 or tempsOfSecond further down in the same scope. If one remains, the code will not compile, so the compiler will catch it.

A test should feed a fake port a sequence of samples. The sequence should go from idle to soldering and back, and from idle to calibrating and back. The test should then check four things: SetSolderingAssistantData gets the same booleans and tenths value as before, a "soldering" true event with the tenths value appears only on the rising edge, ReadSolderingResult is requested only on the falling edge, and "calibrating" events appear on the two calibrating edges, with Waiting counted as calibrating.